When a UI test's dialog handler fails, the failure is lost. The assertion throws inside a timer callback on the message loop, so it is not reported as the test's own failure. The dialog may stay open and hang or break the tests that follow. Stray timers and forms can also outlive a test. Dialog check failures should fail the test that caused them, and each test should leave a clean state.

Today Answer in TestBase starts a Timer that polls Application.OpenForms for a visible form whose title starts with the given text. Once it finds one, it stops and disposes the timer and then runs act on the form. If act throws, for example on an Assert inside the order form tests, the exception escapes from a Tick handler. It is not raised on the test's call stack, so xUnit probably never ties it to the test. The form is left open, and a modal dialog that stays up would keep the test blocked. Dispose resets the settings and the context but does nothing about timers or open forms.

I'll catch the exception around act, keep only the first one in a static field, and close the form so the modal call returns. Dispose then rethrows it wrapped in a message saying a dialog's check failed, so the test that caused it fails. I considered rethrowing inside Tick, but that leaves the failure on the message loop. I'll also keep every timer in a static list and dispose all of them in Dispose, since a timer whose form never appeared would otherwise keep running. Dispose should close any forms still open too, iterating over a copy because closing a form changes OpenForms. A test should pin that a failing assertion inside Answer makes its own test fail.